The page's code-behind carries clutter that makes it harder to read and maintain. The startup scripts that load data by connection id and set the document title are registered under opaque keys that say nothing about what they do. The query and filter handlers use throwaway temporaries and a redundant null initialisation, and OnPreRender stores a postback reference in a variable that is never read. I want this tidied with no change in behaviour, so the next person can follow the page easily.

In the load path, one branch registers a script that calls loaddata with the encoded, lower-cased ConId. The other sets document.title from txtPage's title attribute. Both go through Page.RegisterStartupScript under keys "aw5wa" and "aw5wa111". Those keys only need to be unique per page. Renaming them to "loaddata" and "title" makes them describe the script. The two branches are exclusive, so the new keys cannot collide with each other. Other code on the page might register scripts or call IsStartupScriptRegistered with the old keys, so I need to search the project for "aw5wa" before renaming.

In btnQuery_Click, ds is set to null and then assigned from GetData() on the next line. I can declare it and assign in one step, and the null check after it still guards the rest. Two places build strField by passing a local format string into string.Format. Putting the literal "Convert({0}, 'System.String')" straight into the call gives the same string and the same RowFilter expression. I am only removing indirection. The like-filter construction stays the same, including the quote doubling on txtValue.

In OnPreRender, the result of GetPostBackEventReference is put in js and never read. The call probably matters for its side effect, because it makes the postback script get emitted. So I keep the call and drop only the variable. Deleting the whole line would risk breaking postbacks from client script.

None of this should change output. A check should confirm that both startup scripts still appear in the rendered page, that querying with text and non-text fields gives the same filtered rows, and that __doPostBack is still rendered.